When the game window first opens, the minutes digit of the turn timer should already match the default turn time selected in the time-per-turn box. Players should see the correct turn length before the first turn starts, not a stale or blank digit.

The startup-defaults test already checks the player label, ComboBox_MaxPlayers at index 1, ComboBox_TimeTurn at index 2, an unchecked CK_NewVersion and a stopped Timer_Turn. It says nothing about what PB_Timer_Min shows, so the minutes picture can drift from the selected time unnoticed. Index 2 of the time box probably means three minutes, so the picture should be ImageList_Numers1.Images(3). The form code that fills this picture on load still needs a look, and probably a fix, so that the selected time is drawn before any tick.

I cannot compare the two images with reference equality. ImageList.Images hands back a fresh bitmap on each access, so even an identical image would fail that check. Instead I encode both images as PNG into a MemoryStream and compare the byte arrays, which pins down the pixels. If PB_Timer_Min.Image is Nothing, the helper throws, and the test fails as it should.